Safes and cash drawers are set up through the account editor, both in the setup wizard and in the admin center's grids. Nothing checks that what is typed there actually lands in the books. A new safe must keep the opening balance entered for it. A drawer must stay linked to the safe that was picked for it, including after it is reopened and pointed at a different safe. If either goes wrong, cash counts and drawer-to-safe transfers are off from day one. This behaviour should be pinned down so it cannot quietly break.

The accounting tests already have what I need to drive controls the way a user would. OnUiThread and UseDatabase set up the environment. Part reaches a named child control, and ShowOnForm hosts controls on a form. Raise fires protected handlers, and PickInNextSelector answers the next selector dialog with a given ID. What no test covers yet is the account editor for the two system account kinds that carry real cash: SafeBoxAccount and DrawerAccount. I want the test to go through AccountEditBlk itself rather than create accounts through Accountant directly. The editor is where txtOpenBalance and the drawer's btnDrawerSafe link get turned into an account, so a direct call would skip the path users actually take.

The plan is as follows. I build two safes, one with 500 and one with 0, plus a drawer with 150. Each gets a name with a short random suffix so repeated runs don't collide. I save both safes, then link the drawer to the first safe through btnDrawerSafe and save it. Next I reopen the drawer by setting ObjectItemID to its new ID, relink it to the second safe, and save again.

The assertions read everything back through Accountant.GetSysAccount, not from the editor's in-memory objects. The first safe must still hold 500, which shows that linking a drawer does not move money out of the safe. The drawer must hold 150 after two saves, so the opening balance is not posted twice when an existing account is saved again. The drawer's OtherAccountID must be the second safe, meaning the last pick replaces the first and is not ignored on an edit. The zero-balance safe is a useful edge because it should save without needing an opening entry.

If the editor fails any of these, the fix belongs in the editor and probably in how it saves an existing account, which still needs a look. The employee and payroll tests reuse Part and PickInNextSelector from this class, so those helpers have to stay shared and keep their current behaviour.